The framework's form-field helpers have had their optional parameters renamed. The lookup-edit helper's change callback, previously called `notifyCallback` in the label preview settings view model, is now named `onFieldUserEdited`. Other helpers are affected too: message-box `button` becomes `buttons`, and foreign-key lookup `auth` becomes `isRequired`. As things stand, this view model still passes `notifyCallback:`, so it no longer compiles against the updated framework. The call sites need to follow the new names so the solution builds again. Selecting a declaration set, alternative set or main language must still trigger the same handlers as before.

Right now the preview-combination section of this view model builds three lookup edits through `ctx.AddFieldLookupedit<T>`. The first, for the declaration set, passes `notifyCallback: CombinationDeclarationSetSelected`; a comment there notes that changing it reloads the alternative sets. The second, for the alternative set, passes `notifyCallback: CombinationAlternativeSetSelected`. The third, for the main language, passes a lambda to `Language1Selected(x, PreviewSettingsCombination)`. All three use named arguments, so once the framework parameter has a new name these calls stop compiling.

Other view models in the same area are being updated in the same way. One replaces `selectionChanged:` with `onFieldUserEdited:` on its declaration- and alternative-set lookups. Another moves from `width:`/`onValueChanged:` to `displayWidth:`/`onFieldUserEdited:`. So the framework has probably settled on one name for the "user edited this field" callback, and every caller is being brought in line with it. The minimal, consistent move here is to rename the named argument to `onFieldUserEdited` and keep the handler values exactly as they are. I could switch to positional arguments, but that would tie the calls to parameter order. It would also break with how the sibling files are being fixed.

There is a semantic point to check. The new name suggests the callback fires on user edits, not on every value change. That fits these handlers, since they react to a user picking a set or language. Still, I should check with the framework whether programmatic assignments to `PreviewSettingsCombination.DeclarationSet` used to trigger `CombinationDeclarationSetSelected` through the old callback. If they did, the alternative-set reload would no longer happen on programmatic changes. The call itself stays the same on the unchanged lines. The positional `true` on the language lookup and the `DisplayWidth.Width300` values are untouched, and so are the product-selection and extra-languages fields, which use different helpers.

Nothing else in this file needs to change for these three calls. Other files with the old parameter names still need the matching rename: message-box `button`/`defaultResult`, foreign-key `auth`, and any further `notifyCallback` users. The whole solution should be searched and built.

For a test, the most useful check is that picking a declaration set in the preview settings still refreshes `AvailableAlternativeSets`. It should also confirm that choosing an alternative set or main language still reaches `CombinationAlternativeSetSelected` and `Language1Selected` with the current `PreviewSettingsCombination`. Beyond that, a clean build is the main proof.